The FTUE tests reach the host's command entry point (the one that runs typed lines like drag and type) by looking it up by name through reflection. That hides the call from the compiler and from find-references, so a rename or signature change only shows up when the test runs, and any failure comes back wrapped. The tests should call the host's command entry point directly, as ordinary code.

Right now FtueTests has a private helper, HostCommand, that finds Program's "Execute" by string with BindingFlags.NonPublic | BindingFlags.Static and invokes it with the line. The manage steps use it for "drag CardTemplate AceCardContainer", and the profile setup step uses it for "type FTUEProfileSetup/Content/NameField Tester". Because the lookup is by name, a renamed Execute makes GetMethod return null and the test dies with a null reference instead of a build error. Any exception Execute throws also reaches the test wrapped in TargetInvocationException, which hides the real message.

My plan is to delete the helper and call Program.Execute(line) at both sites. A direct call gets compile-time checking and lets exceptions reach the test unwrapped. This only builds if Execute can be called from the test code as things stand, so I'll check that first, because no other file is changing. The commands and the assertions around them stay the same: "Tap Done." after the drag, and SHOW_PROFILE_SETUP among the completed steps after the name is confirmed. The existing tests are enough to pin this down, since they already exercise both command lines.